The shared animation helper used by the result components names its callbacks after one caller's details ("advance", "is display tab expanded", "redraw"), not after what they do, so each new view has to guess. Callers should read clearly, and dead imports should go.

Right now this component builds its AnimationDriver with getSpeed, advance: AdvanceAnimation and isDisplayTabExpanded: () => IsDisplaySettingsTabExpanded. RefreshPreviewOnly calls AnimationDriver.RefreshPreview(this, redraw: true). The driver is generic, but the name isDisplayTabExpanded ties it to one component's UI. What that callback really decides is whether the canvas is refreshed on each tick. "redraw" is also vague, because the preview refreshes either way and the flag only controls the canvas. I am renaming these to onTick, refreshCanvasOnTick and refreshCanvas, so the driver describes its own behaviour. I am not renaming the component's IsDisplaySettingsTabExpanded property, which is saved state and also the real reason behind the choice here. The `using FEMur.Enums` in this file looks unused, so I am dropping it.

Every call passes these as named arguments. After renaming the driver's parameters, any caller I miss fails to compile, so every AnimationDriver caller has to be updated in the same pass. A test should confirm that each tick still advances the animation at the chosen speed. It should also confirm that the canvas refreshes on a tick only while the display settings tab is expanded, and that RefreshPreviewOnly still refreshes the canvas.